The KuCoin code that builds positions, orders and balances is hard to read and easy to misuse. The running total in the balance loader is called "USD" but holds BTC, and only a comment warns about it. The order-role helpers misspell KuCoin. Some response variables are named after the wrong account kind. Long and short are written as bare 0 and 1. Decimal values are converted to decimal again for no reason. Please tidy these so the names say what they hold. Nothing the code produces should change: balances, gains and position types must stay exactly the same.

The balance loader keeps two running totals, totalValueInUSD and totalValueInUSD24H. They hold BTC, not dollars. BTC balances are added as they are. Other coins are added through their BTC-quoted price, and USDT amounts are divided by btcTodayPrice. The comment above them opens with "Despite the name", which shows the name is wrong. The same two names are passed into AddFuturesAccountWithCategoriesAsync as parameters and come back through its result tuple. Anyone reading the futures branch, where AccountEquity is divided by btcTodayPrice, could easily "fix" it into a real bug. So I'm renaming them to totalValueInBtc and totalValueInBtc24H everywhere, including the parameters, the returned values and the comment about funding balances. I'm not changing any arithmetic: TodayGainReal is still today's total minus the 24h total, and TodayBalanceReal is still today's total.

The other names need the same care. The futures account call is GetAccountOverviewAsync, but its result is stored as orderBalanceResponse, so I'm calling it accountOverviewResponse. In the token-balance method, the first query asks for SharedAccountType.Spot, yet the variables are fundingBalancesResponse and fundingBalance. A "Main account" query comes straight after it, so those names hint at the wrong account. They become spotBalancesResponse and spotBalance. KuCointFuturesOrder2String and KuCointSpotOrder2String become KuCoinFuturesOrder2String and KuCoinSpotOrder2String. Both are private, so their three call sites in this file are probably the only ones, but a project-wide search before renaming is cheap.

For the futures position type, the code writes p.CurrentQuantity > 0 ? 0 : 1, with a comment saying 0 is long and 1 is short. I'm replacing the literals with (long)OrderTypeEnum.Buy and (long)OrderTypeEnum.Sell, so the meaning sits in the code rather than in a comment. This only keeps the same behaviour if Buy really is 0 and Sell really is 1. I still need to check that in the enum before relying on it. If the values differ, the literals should stay until whatever reads pos.Type is examined. A zero quantity still falls into the short branch, and the comment keeps saying so. The order branches that use (int)p.Side are a different mapping, and I'm leaving them alone.

The Convert.ToDecimal calls wrap acc.Total and accountOverview.AccountEquity. Nearby lines already add AccountEquity directly to decimal totals, so it is very likely already decimal. The conversion is then a no-op and only adds noise. I believe acc.Total is decimal too. If it isn't, assigning it to assetValueInUSD without a conversion fails to compile rather than quietly changing a value, so the compiler settles the question.

The related exchange code for Hyperliquid gets matching tidying: a redundant cast before OfType, a nullable quantity that is never null, and perpusdValue becoming perpUsdValue. Any other callers of the renamed private helpers or parameters also need updating, but they are all inside this class. I'm not changing how the position type is read elsewhere, because the values are meant to stay the same.

A test should confirm that nothing observable moves. With fixed balances, say 0.5 BTC plus 1000 USDT at 50000, TodayBalanceReal should still come out at 0.52 and TodayGainReal should be unchanged. That covers the futures-equity path too, where equity is added to both totals. A position test should check that a positive quantity gives the Buy value, and that both a negative and a zero quantity give the Sell value. Order roles from the renamed helpers should match what they produced before.